The nested loop that builds the grid of tip buttons uses opaque names: index1, index2, index3 and tipsPanel3. A reader has to work out from the arithmetic which one is the row, which is the column and which is the flattened cell number. This makes the layout code harder to review and to change. The names should say what each value is: row, column, the row-major cell index, and the panel being built. Behaviour must stay exactly as it is, including the dimming and disabled handler for cells beyond the list's length.

The block always builds nRows by nColumns cells. The outer counter, index1, is the row. The inner counter, index2, is the column. index3 is nColumns * index1 + index2, the row-major position that the comment describes. tipsPanel3 is the TipsPanel added from "ss_button_tip_n". Each panel gets wrapped in a ScrollPane.ItemObj with index, column and row set, and currRow set to -1. The panel then gets TouchTapHandler if index3 is below list.Count. Otherwise it gets TouchTapHandlerDisabled, alpha 0.33 and a hidden buttonTitle. It is placed at column * gridWith and row * gridHeight. Nothing here is wrong. The trouble is that the names are meaningless, and the trailing 3 on tipsPanel3 suggests sibling variables that don't exist in this scope.

I'm renaming only: index1 to row, index2 to column, index3 to cellIndex, and tipsPanel3 to tipsPanel. Assigning row and column into the same-named ItemObj fields now reads naturally. The x/y lines make it obvious that column drives horizontal placement and row drives vertical placement. I considered restructuring, such as iterating a single flat index and deriving row and column from it, or pulling cell construction into a helper. That would change more than the complaint asks for and risks subtle ordering differences in items. Plain renames keep the insertion order and every value identical. I'm leaving gridWith alone. It looks like a misspelling, but it is probably declared elsewhere in the method or class, so renaming it needs a look beyond this loop.

Before settling on row, column, cellIndex and tipsPanel, I need to confirm that none of them already exist in the enclosing method. C# rejects a local that shadows another local in an enclosing scope. An existing tipsPanel, row or column variable further up would break the build or force different names. The comment about row 1, column 2 being cell 5 with 3 columns still holds under the new names.

Since behaviour is meant to be unchanged, the useful test pins down the grid output. For a list shorter than nRows * nColumns, the test should check the following. Items contains nRows * nColumns entries in row-major order. Each entry's index, row and column match its position. Cells at or past list.Count have alpha 0.33 and a hidden title, and the rest do not. Each panel's x and y equal column * gridWith and row * gridHeight.